When feedback is submitted from the test-built scenes, the report is missing the active scenes' information, such as the main map section with the current turn. That section should appear just as it does in the real game, so that feedback reports carry the context needed to act on them.

The scene builder creates the FeedbackForm object, wires its F12toSubmit child, and hands the form to the TacticalMapManager as its feedbackForm. The form probably gathers its report sections from collector components on its child objects, so with no collector on the "PlayerInfo" child, the scene-specific sections never get written. I want to attach EasyFeedback.PlayerInfoCollector to that child. The type is looked up through the game assembly, via MainMenuManager's assembly, by its name. Referencing it directly would be simpler, but it is probably not reachable from this code at compile time. I still need to check that the lookup returns a type and not null, because AddComponent with a null type would fail quietly or throw.

The test should boot the game, start a new campaign on the map, let frames run, and submit through the form. The last report should then contain "### Main Map Info" and "Current turn: 0". Since every menu test now lets a frame run after boot, Game.Boot takes over that frame, and the local Boot helper can go.